The localization helper that every window and control calls for translated text has an unclear name, TalsaRix. It says nothing about what the class does. Anyone reading a context-menu builder or a status update sees TalsaRix.Localized("Copy") and has to look up the class to learn that it only returns translated strings. The helper should carry a name that states its job, and every caller across the code base should use that name: the metrics window, the workspace grids, the table content views and the rest. Behaviour, resource keys and displayed text must stay exactly as they are.

In this metrics window, every piece of user-facing text goes through static calls on TalsaRix. The context menu builds its "Add" submenu and its "Duplicate" and "Delete" entries with TalsaRix.SetLocalizedHeader. Each add item gets its header from TalsaRix.Localized with a resource key: data table, scoreboard, dropdown, connection, button, exporter, importer, the bar, line and pie charts, and the input field. The refresh paths call UpdateStatus(TalsaRix.Localized("Loading_dots")) before BeforeRefresh. That happens in the timer tick that checks TickTackCounter against RefreshRate, in the path that returns early when IsEditing is set, and in the one that returns early when IsRefreshing is set. LogStatus compares its label with the localized "Loading_dots" and "Cant_edit_this_row" strings, so it skips intermediate and editing states.

The problem is readability, not behaviour. TalsaRix is an unclear name with no meaning, and it sits on the most widely called helper in the UI layer. The plan is to rename the class to Localizer and update every call site. Localizer.Localized and Localizer.SetLocalizedHeader read clearly, and the method names stay as they are.

I considered two gentler options. One keeps TalsaRix and adds a Localizer facade that forwards to it. The other adds a using alias in each file. Both leave two names for the same thing, and the old name would keep spreading through copy-paste. The call sites are purely mechanical: the same static methods with the same string keys. So a clean rename is cheap and leaves no ambiguity. I won't change the method signatures or the keys. That keeps the meaning of each line identical and lets a reviewer check the rename by eye.

The main subtlety is LogStatus. It matches labels by string equality against the localized values. That only keeps working if Localized returns the same string for the same key that UpdateStatus used. Because only the class name changes, both sides still resolve through the same lookup, and the comparison holds. The same applies to the "Loading_dots" status set in the refresh paths. I also need to make sure nothing refers to the class by its string name. XAML markup extensions, reflection, or resource dictionaries that reference the type would break quietly at runtime instead of at compile time. Those still need a search across the project, including .xaml files, and not just a C# compile.

Many other files have to change with this one. The workspace data-grid context menus build long lists of copy, "Copy as", paste, duplicate, export, delete and set-value items. TableContent does the same with one-line MenuItem initializers. Further files beyond these probably call the helper as well. The class declaration itself has to be renamed, and probably its file too. After that, a project-wide search for TalsaRix should return nothing, so no caller is left half-migrated. The compiler will catch any C# reference I miss, which makes this rename low-risk for the C# code.

There is no new logic, so no new test is needed. What matters is that the build succeeds with no remaining references to the old name, and that existing tests touching localized output still pass unchanged. The runtime behaviour to confirm is that menu headers show the same translated text, and that LogStatus still ignores the loading and can't-edit labels rather than recording them as outcomes. A quick check of the metrics context menu and one refresh cycle would confirm both.